The IDT_DEVICE_Types enum mixes naming styles: lowercase prefixes, vendor-prefixed names, and members with no prefix at all. Callers have to guess the spelling of each device. We want one consistent IDT_DEVICE_ uppercase naming for every member, so device checks read uniformly and are easier to find.

This property returns true when the connected device is a SecureMag, iMag, UniMag II SE, UniMag III or UniMag Pro. Three of those members already use the IDT_DEVICE_ prefix. DEVICE_UNIMAG2SE and DEVICE_UNIMAGIII don't, so they stand out in the same expression. Since the enum members are being renamed to a single IDT_DEVICE_ uppercase scheme, these two references become IDT_DEVICE_UNIMAG2SE and IDT_DEVICE_UNIMAGIII. Leaving the old names would fail to compile. I'm only renaming, not adding aliases or keeping obsolete duplicates, so every reference has to move with the enum. The set of device types and the null check on comm stay exactly as they are.

The same sweep touches many other files, such as tDynamo_USB_KB, MILAREX_AUGUSTA_210 and idt_device_eDynamo. Any remaining references still need a project-wide search. The enum values themselves should probably keep their numeric meanings. A test should confirm that each of the five device types still makes this property true, that another type makes it false, and that a null comm returns false.